Render sizes across the view models are still treated as fractional, so every waveform, graph, mask and navigator redraw casts width and height down to whole pixels. The size type now carries integer pixel dimensions, and these call sites should use those values directly, without the casts.

The Render methods in the AWG waveform view model and in the ZoomOverview view model pass `(int)_size.Width` and `(int)_size.Height` into `WaveformImage.Draw`. The guard before each call, `_size.Width >= 1 && _size.Height >= 1`, skips rendering when either dimension is below 1. Since the size now exposes integer pixel dimensions, the casts no longer truncate anything. They only add noise. They would also quietly hide a wrong type if someone changed the size type again. I'll drop them so the integer values go straight into `Draw`. Probably `Draw` already takes integer width and height, but I should check its signature.

The same casts show up in the WaveformNavigator redraw and the `Rows` property, the Masks redraw, and the Graph renderer and view model, including the default annotation point at a third of the size. All of these need the same treatment. For the default annotation point, integer division now does the work that the cast used to do after floating division. For non-negative sizes the result is the same. A test should check that `Draw` gets the same pixel dimensions as before, and that sizes below 1 still skip rendering.